The drawing-list grid editor misbehaves in several ways. Adding, inserting or deleting rows never marks the list as modified. Cell edits are not marked either when the document preview is unavailable, so unsaved work can be lost. The "add child" command puts a sibling under the selected row instead of a child. Deleting a node's children does not remove them from the tree. New top-level rows show up at the wrong place in the preview table. Switching the control back to editable loses its right-click menu. All of these should behave as users expect.

The cell-edit handler skips its work while `isAddEvent` is set. Otherwise it mirrors the edited value into the web preview through `ModifyTableCellVal` and only then sets `hasChanges`. It also returns early when `wbZBWJ` is null, disposed or has no document. So an edit made while the preview cannot load is never recorded as a change. The comment there states the wider gap plainly: only cell edits set the flag, and adding or deleting rows leaves it unchanged. Any save prompt that depends on `hasChanges` will therefore miss structural edits.

My fix for the flag is to set `hasChanges` wherever the grid's data actually changes, and to keep that independent of the preview. In the cell handler it moves ahead of the early return, still inside the `!isAddEvent` branch so programmatic node creation does not count twice. In the add-root path it goes right after `isAddEvent` is cleared. In the add-child path it goes after the node is created, and in the delete path after the node is removed. In every case it sits before the path's last preview check. I prefer this to setting it inside each preview block, because the preview is only a view and should not decide whether data is dirty.

The add-child path is really a bug in tree placement. It calls `node.Parent.Nodes.Insert(node.Index + 1, ...)`, which makes a sibling. The code after it clearly expects a child: the comment says the row only becomes a tree node once a node is added under it, and it collapses and expands `node` to refresh the glyph. So I switch to `node.Nodes.Add(...)`, which adds the new node as the last child of the selected one. The sibling insert has one more problem: it needs a parent, and a top-level node's `Parent` is probably the grid's root or may be null, which is worth checking. Adding under `node` avoids that question entirely.

The preview calls also need to line up. The add-child call to `AddTableRow` passes only the table id and `insertIndex + 1`, while the root-add call passes a third argument, the column count. The script probably needs that count to build the cells, so I pass `tgvDrawing.Columns.Count` in both places. For a new root node, the row index sent is the constant 1, so the preview row lands near the top while the grid appends at the bottom. Sending `tgvDrawing.Rows.Count` keeps them in step, since the new node is already in the grid when the call runs. I still need to confirm whether the script's index is 0- or 1-based so this points at the last row.

Deleting children calls `tgvDrawing.Nodes.Remove(chidNode)` on the top-level collection, and the child is not in that collection. The child has to be removed from `node.Nodes`. The read-only setter clears `ContextMenuStrip` whatever the value is, so turning read-only off leaves an editable grid with no menu. I clear it only when `value` is true and leave the "never restores it" behaviour as it is.

Tests should cover these cases. Each of add-root, add-child, delete and cell edit sets `hasChanges`, including when `wbZBWJ` is null. Add-child on a leaf makes it a parent whose last child is the new node. Deleting a parent with children removes those children from the tree. Setting `ReadOnly` to false keeps an existing context menu, and setting it to true removes it. With a live preview, the row count in the preview table should match the grid after each add.